When Space is bound to one of the overlay's buttons, pressing it also makes another button look pressed, probably because that button holds keyboard focus. Space should light only the button it is bound to, so the overlay shows the real key state.

The tests check highlighting through `List.highlighted`, and that array only reflects the app's own key state. A WinForms Button that has focus reacts to Space by painting its pressed look, the SteelBlue `MouseDownBackColor`, and none of that shows up in `highlighted`. The fix on the production side is to create the buttons with `TabStop` set to false, so that, probably, no button takes focus from the form. I prefer that over intercepting Space in a key handler on each button.

To pin this down, the test needs to read what the screen actually shows. I'm adding a `Shown` helper that copies the one screen pixel at point (8, 8) of a control and returns it as ARGB. That point sits inside the 50×50 button and away from the flat border. The test binds Space to button 2 and holds it. It then expects button 2 to show SteelBlue and button 0 to stay White.

The earlier bare "click 4" should be sent at a fixed point on `Main`, so the mouse is over the form and not over a button. `Dispose` already releases several keys, and it must release space as well. Otherwise a failed assertion leaves Space held down for the tests that follow.